Navigation between screens passes values under names that don't match what the target screen expects, or under a name inherited from an unrelated screen. Since values are matched by parameter name, any mismatch silently arrives empty. Every screen should receive its part number, list link and login origin under one consistent, accurate name.

Today, after a successful login with origin AddToMyParts, LoginViewModel shows AddToMyPartsViewModel with the part number under the name threePartNumber, even though it holds that value as velleRixPartNumber. The comment there says the target takes it under threePartNumber. PartViewModel does the same when the user is already logged in. Elsewhere, PartViewModel is opened with kitName, and EditMyPartsViewModel with link. MvvmCross binds these anonymous objects to Init parameters by name, so one mismatch arrives as null. I plan to rename the target parameter to velleRixPartNumber and send it under that name from both callers, rather than keep a second name for the same value. That means AddToMyPartsViewModel's Init probably has to change as well, and I still need to check any other callers.

I'm also making LoginViewModel partial. That lets a nested Args class live in its own file, so CartViewModel can build typed login values instead of an anonymous object. A test should confirm that logging in from AddToMyParts delivers the same part number and uom to AddToMyPartsViewModel, and that the navigation goes through without the part number being dropped.